Three small defects in the main form need fixing. The "Start variation" button is hidden, so users cannot vary a parameter and get one fading curve per value. When the settings are saved, the gravity factor from the constants dialog is lost, so the next start does not restore it. A legend anchored to the right is placed relative to the window's width, so it lands in the wrong spot instead of starting where the x-axis ends.

Right now, the code that saves settings copies Masse, Qfaktor and Radius from konstantenDialog into the settings document, but it never copies Gfaktor. A restart therefore brings back every constant except gravity, and probably m_g as well. The legend code computes a right-anchored position as this.Width - offsetx. For the vertical anchor it uses pFunktion.Height. The window is wider than the plot, so a BottomOrRight legend ends up off to the right. The fix is to use pFunktion.Width, which matches how height is already handled and what the comment says the value means. The comment then has to say "plot's width" as well. The designer code sets bPickVariation.Visible to false. I will drop that line so the button shows, since its click handler is already wired up.

Tests should pin down three things. First, a restart restores all five constants, including Gfaktor, and m_g. Second, a right-anchored legend at x offset 0 draws red just inside pFunktion.Width - 40 and not just left of it. Third, a variation from 10 to 14 with 3 values gives three curves with fading alpha, and a cancelled variation adds no curve and leaves the next field click inert. I should also confirm that the settings document type has a Gfaktor member and that loading reads it back.